The multi battle invite popup and the friend popup carry almost the same code. Each one requests a URL, loads the favourite-character icons for the rows it gets back, builds a recycled scroll list and closes with an empty string. The only real differences are the endpoint, how the reply is parsed, what a row shows and what tapping a row does. When one copy is fixed or tuned, the other tends to be missed. I want the shared list behaviour to exist in one place so that both popups stay in step, with no change to what players see or to how the prefabs are wired.

Right now MultiBattlePopupInvite derives directly from MultiBattlePopupBase and does all the work itself. Show saves the callback, sends a DefaultService to "multibattle/invite/" and puts up the connect loading screen. OnReceiveProtocol creates the CharacterIconAsset on first use, refills contents from RoomListData(...).rooms and queues every nonzero favorite.mid on the AssetBundleLoader. It then attaches OnLoadAsset to the loader and starts the load. OnLoadAsset hides the loading screen, resets the UIScrollContent and sets the index range. It instantiates at most UIScrollContent.SHOW_MAX rows from itemPrefab and hands each one the asset and OnClickItem. Then it sorts, resets the scroll position and slider, and shows itself. OnPressClose closes with an empty string. MultiBattlePopupFriend contains the same sequence again, except for its URL, its parsing of "friends", its row type and its invite handler.

I will move all of that into a generic abstract base, MultiBattlePopupList<TData, TItem>, which derives from MultiBattlePopupBase and requires TItem : Component so that GetComponent<TItem>() compiles. It leaves five decisions to the subclasses: the url property, ReadContents (the reply param becomes rows), Favorite (which CharaData the icon shows), InitItem (a new row gets the asset and its tap handler) and SetData (a recycled row is bound to a data item). The base keeps the loader, scrollView, itemPrefab and slider fields, along with iconAsset, contents, the request/load/build flow, OnInitializeItem and OnPressClose.

I could have pulled out only small helper methods, or made the base non-generic and handed it GameObjects. The generic base is better because both subclasses then work with their real item and data types, with no casts, and the subclass hooks stay tiny. The invite popup ends up holding only the URL, four one-line overrides and OnClickItem. OnClickItem keeps its existing behaviour: it closes with the room id and changes scene to the battle ready panel.

The serialized fields need attention. They move from the concrete class to a base class, but their names and types do not change. Unity serializes inherited private [SerializeField] fields by name, so the existing prefab references should probably still resolve. I should check the popup prefabs in the editor anyway. OnPressClose and OnInitializeItem are public methods wired up by name, through NGUI button events and the scroll content delegate. They keep the same signatures on the base, so inspector bindings on the prefab ought to continue working, but that also needs a check. After the move this file no longer uses UnityEngine, so that using goes away. System.Collections.Generic is still needed for IEnumerable and IDictionary.

For edge cases: an empty reply should still leave maxIndex at -1 and create no rows, and rows whose favourite mid is 0 must not trigger an icon load. The base calls Favorite twice for each row whose mid is nonzero, which is harmless because here it simply returns a field. Since the friend popup goes through the same base, I am converting it at the same time, with "friends" parsing moving into its ReadContents and the invite hookup into InitItem.

Tests should pin down several things. Opening the invite popup sends exactly one request to "multibattle/invite/". The number of rows created equals the smaller of the room count and SHOW_MAX. Scrolling rebinds the right RoomData to each recycled row. Tapping a room closes with its room id and opens BATTLEREADY, and the close button returns an empty string. The friend popup needs the same checks against its own endpoint.